When function names are requested for a batch of function IDs, the native stub is told the full length of the ID array even when only some of its entries are actually filled. The lookup should cover exactly the valid IDs, so that stale or empty slots are not resolved and the name output matches the real count.

Today the method allocates pStringBuffer at actualCountOfFunctionIDs * 500 chars, so the buffer is sized by the real count. Both calls to getFunctionNamesStub, though, pass functionIDs.Length as the count: the first call and the single retry after BufferTooSmall. If the array is larger than the number of valid entries, which the separate count variable suggests, the stub walks unused slots. It may try to resolve junk IDs, and it may report BufferTooSmall for a buffer that was sized correctly for the real work. That forces an extra retry, or produces extra names that the caller has to parse.

The fix is to pass (UInt32) actualCountOfFunctionIDs in both calls, so the count matches how the buffer is sized. I won't shrink or copy the array, because the stub already takes an explicit count. The retry logic and its size handling stay as they are. A test should pass an array longer than the count and check that only that many names come back.